The users statistics report puts each violator's user name and department into the HTML body exactly as stored. A name that contains characters such as an ampersand ends up as raw markup, so the report can render wrongly or break its table. User names and departments should appear HTML-encoded in the report rows, matching how they read in the source data. The existing test for the report should also cover a violator whose name contains a special character.

Today the row template values for the users statistics report come straight from the per-user statistics. "Name" is filled from UserName and "Department" from Department, with no encoding. The incident counts are formatted numbers, and the category cells are built by FillIncidentsCountByCategoriesTemplate. So only the two free-text fields can carry characters that HTML treats as markup.

I'll encode those two values where the row dictionary is built, using the HtmlEncode extension from Enterprise.Common. That file needs a using for that namespace. I'm encoding at the point where data enters the template rather than over the whole rendered body, because the template itself holds real markup that must stay as it is. I'm not touching the counts, since numbers can't contain markup. I'm also leaving the category cells to their own builder. Whether category names are encoded on that path still needs a look, though that isn't part of this change. One edge case is Department: in the test it renders as an empty cell. I should check that HtmlEncode treats an empty or possibly null department as harmlessly as the current code does.

For the test, I'll change the second violator from "bob" to "bob & co" in both of bob's incidents, so he still groups into one row. I'll then assert that the row reads "bob &amp; co" while everything else stays as before. The resolved incident is still excluded, ann still has 2 incidents, and the totals stay 3, 1 and 2. The assertion that the stored report type is UsersStatistics stays too. I'll update the comment to note that the violator name is HTML-encoded.